The Android ItemTouchHelper callback that handles drag-to-reorder and swipe still has placeholder parameter names (p0, p1) in its overrides. This makes the code hard to read and maintain. The parameters should have descriptive names, and behaviour must stay exactly as it is.

In this callback, OnMove takes p0 for the RecyclerView, and OnSwiped takes p0 and p1 for the view holder and the swipe direction. GetMovementFlags already uses recyclerView and viewHolder, so the class mixes two naming styles. I'm renaming the parameters to recyclerView, viewHolder and direction, matching the base-class meaning and the sibling override. This is a rename only. OnMove still swaps only rows of the same view type and returns true, and OnSwiped stays empty.

In C#, a parameter name is not part of the override signature, so overriding still works. The one thing to check is that nothing in OnMove's body still refers to p0. Callers that pass these arguments by name are unlikely for framework callbacks but worth a quick search. The scroll listener is getting a similar cleanup: its temporary state variable goes away and the condition is assigned straight to swipeContainer.Enabled. No new tests are needed, since behaviour doesn't change, but the existing drag and swipe behaviour should still pass.